LoadingScene.Start checks the Amazon build flag and the first-time-load flag by comparing each against a local variable that is always true. This hides what the conditions actually test. The checks should read as plain boolean tests with the same behaviour, matching the cleanup in the other menu scripts.

In Start, the local isamazon is set to true and never reassigned. It exists only as the right-hand side of PlayerPreferences.isAmazon == isamazon and MainMenu.FirstTimeLoadCheck == isamazon. Both are bool comparisons against true, so each reduces to the flag itself. The comment inside the Ready branch already admits that the check only confirms both flags are set. The indirection invites a reader to think the local could differ, so I'll drop the variable and its explanatory comment and test the flags directly. I won't invert the logic or merge the two ifs, because the outer branch logs before the inner check and that order should stay.

The same pattern goes away in MainMenu, the banner script and AfterLosingMenu. That keeps the codebase consistent. Behaviour should be unchanged, so a test only needs to confirm one thing: the Amazon/first-load path still runs exactly when both flags are true and GameState is Ready.